The encrypted-file helpers in SetupSystem use confusing local variable names. In Decrypt, the decrypted text is held in a variable named as if it were a path, and in Encrypt the crypto stream is just called "stream2". Readers misread what these values are. Please give them names that say what they hold, without changing how either method behaves.

Decrypt opens the file with a FileStream and wraps it in a CryptoStream. It reads up to 5000 bytes and decodes them as UTF-8 into a local called path_de. On any exception it sets that local to "0", and it returns it. The value is the decrypted file contents, not a path, so the name misleads anyone reading the callers. Encrypt writes through a CryptoStream named stream2, which only says it is the second stream. I'll rename path_de to content and stream2 to cryptoStream. I'm keeping this a pure rename: the "0" sentinel, the 5000-byte buffer, the fixed key and IV, and the close calls all stay exactly as they are.

The "0" fallback and the single Read call into a fixed buffer are odd. Changing them would alter behaviour, though, and callers probably compare against "0", so they're out of scope. Both names are locals, so nothing outside these methods needs to change, and I only need to make sure every reference inside each method is updated. A round-trip test fits here: Encrypt a string to a temp file, then Decrypt it and get the same string back. A second test should check that Decrypt on a missing file still returns "0".